The multiplayer level controller is hard to read because it is full of redundant explicit casts. Nulls are cast to a type before being passed or assigned, lambdas are wrapped in a delegate cast, arguments are cast to interfaces and base types they already satisfy, and null checks go through an explicit UnityEngine.Object cast. The same noise appears in the ghost recording and ghost manager code. I want these spots written as plain, idiomatic C# that behaves exactly as it does now: same null and destroyed-object checks, same timers and coroutines, same trickset shuffling. That makes the match flow easier to review and maintain.

Right now MultiplayerLevelController casts almost everywhere. It passes level to the base constructor as PlayableLevelData. It checks level with a double negation around a UnityEngine.Object comparison. It casts Tricksets to IEnumerable<AbstractTrickset> before AddRange. It calls KillCoroutine with a null cast to Coroutine.ArgCallback, assigns timers a null cast to Coroutine, and passes a null cast to ShowRuntime to Coroutine.Create. It also wraps the trickset-timer lambda in an Action cast and casts dolphin and the Ghost singleton to IPlayerAgent. None of this carries meaning, and it hides what the controller actually does. The ghost recorder's OnDestroy, its start and stop of recording, and the GhostManager assignment of CurrentGhostPlayerData have the same patterns, so they get the same treatment.

Not every cast is harmless to drop. The ones I have to think about are the UnityEngine.Object comparisons. Unity overloads == and the bool conversion, so a destroyed asset compares equal to null. If I rewrite `!((UnityEngine.Object) level != null)` as `level == null`, the overloaded operator still applies only if MultiplayerLevelData derives from UnityEngine.Object. It is probably a ScriptableObject, but I will confirm that. Otherwise the check would quietly become a plain reference comparison. The same applies to MultiplayerTrickset in PrepareNextTrickset. `if (trickset)` only compiles through UnityEngine.Object's implicit bool conversion, and `trickset != null` in the onComplete call relies on the same overload. So the destroyed-object semantics should carry over, and if the build succeeds that confirms the inheritance.

The bare nulls need a check for overload ambiguity. KillCoroutine(null) and Coroutine.Create(..., true, null) resolve to the intended method only if there is no other overload whose parameter in that position also accepts null. A second overload would make the call ambiguous, or would pick a different method if one is more specific. I will look at Coroutine's members before relying on this. The same goes for MovePlayerToSpawn: without the IPlayerAgent cast, an overload taking the concrete dolphin or Ghost type would win. I expect there is only the interface version. Passing the lambda straight to CountDown is fine because the onComplete parameter is typed Action. AddRange works directly because List<AbstractTrickset> already implements IEnumerable<AbstractTrickset>. Some `yield return (object) null` casts remain in the prepare routine. They are equally redundant, and I can drop them now or in a later pass.

I considered a broader refactor, such as folding the repeated "kill coroutine and null the field" blocks into a helper. I kept this change purely cosmetic so a reviewer can check that behaviour is identical. The early return when level is null stays, so shuffledTricksets is still cleared and left empty in that case. The shuffle still happens once per controller. GetNextTrickset still returns null past the end of the list, and PrepareNextTrickset still reports false to onComplete when no trickset is left.

Edge cases worth keeping in mind: a level asset that has been destroyed but not nulled; a trickset reference in the same state; and CancelCountDown or CancelTricksetTimer being called when the timer is already null, which still returns early. The timeUp reset before onComplete and the flag set inside the trickset timer's completion callback do not change.

Tests should pin down the behaviour that would break if an operator or overload resolved differently. A controller built with a null level should end up with no shuffled tricksets. PrepareNextTrickset should pass false to onComplete once the tricksets are exhausted and true otherwise. Cancelling the trickset or countdown timers twice should not throw. The trickset timer's completion should still raise OnTricksetTimerFinished and set timeUp. Beyond that, a clean compile is the main signal, since any ambiguity would surface there.